Sorting a matrix's rows by several columns gives wrong results in two cases. With a negative column number (descending order), rows with equal values lose the order from the earlier passes. A one-row matrix returns a 1-based index and an empty unique-row index, where every other case returns 0-based indices. Both should behave consistently so callers can trust the permutations.

The multi-column sort works from the last key column back to the first. On each pass it runs a stable ascending Sort1 on one column. For a negative column number it then reverses the resulting permutation with NumVector.Reverse. Reversing does give descending values, but it also flips the relative order of equal values. That undoes what the later-key passes built up, so ties come out in the wrong order. It is better to sort the negated column, SortingVec * -1, in ascending order. The stable sort then keeps tied rows in place while the values come out descending. RowInd and Mcol are still permuted by the same IndVec.

Separately, the single-row shortcut in the unique-rows routine sets RowInd1 to {1} and leaves RowIndU empty. The general path appears to use 0-based indices, so both should be {0}. The generic Matrix<T0> version has the same shortcut and needs the same fix. Tests should check descending sorts with ties across several keys, and one-row inputs.